The multibeam sonar view misbehaves when its size changes or gets very small. A renderer reused for a larger output should give a bitmap of the new size. A layout pass too small to fit the axis labels should leave the image at zero width and height, not produce a wrapped-around, enormous size. Resizing the view, or shrinking it to almost nothing, must not break the image.

Both problems live in the multibeam rendering path, and I want the tests to pin them down. The bitmap test today renders one ping at 347 by 200 and checks the filtered colours and transparent corners. It never reuses the renderer. If the renderer keeps its first bitmap and does not reallocate when the requested size changes, a second call at 694 by 400 would return the old dimensions. So I keep the renderer in a variable, render again at double the size, and assert that the width and height match the new request. I check only the size there, because the pixel checks already cover the content.

The other problem is in MultibeamViewConfig. OutputWidth and OutputHeight are unsigned. Subtracting the label margins from a small view size probably underflows to a huge value instead of going negative. The fix is to clamp the space left for the image at zero. I add a check with a fresh config updated at 8 by 8 and assert the output is exactly (0, 0).